The menu code is hard to follow because many menu item fields and flags have names unrelated to what they hold. The Keys menu's Paste item is stored as NewMenuItem, the Values Paste as OpenMenuItem, and the tree menu's Paste as RedoMenuItem. The Undo and Redo items sit in fields such as ReplaceMenuItem, SettingsMenuItem, RefreshMenuItem and ExportMenuItem, and their enabled state is tracked in IsSearching and IsEditing. This has already made the paste, undo and redo wiring hard to check. Every name should describe its real role, and the app should behave exactly as it does now.

The menu builders assign items to fields whose names don't match their roles. In the Values menu, "Undo" goes into ReplaceMenuItem, "Redo" into SettingsMenuItem and "Paste" into OpenMenuItem. In the tree context menu, "Undo" and "Redo" go into RefreshMenuItem and ExportMenuItem, and "Paste" goes into RedoMenuItem. In the Keys menu builder, "Undo" lands in SelectAllMenuItem, "Redo" in FindMenuItem and "Paste" in NewMenuItem. The Undo items start enabled from IsSearching and the Redo items from IsEditing. The change handler toggles them through methods called EnableSearchControls and EnableExportControls and their Disable counterparts. The "Hide undo/redo's" toggle lives in CloseAllMenuItem. The two favourites submenus are HistoryMenuItem and BackupMenuItem, and the Page Up item is ImportMenuItem. A field called RedoMenuItem that actually holds a Paste item is exactly the kind of thing that makes the copy handlers unreadable.

I want a pure rename with no behaviour change. Each name should say which screen's menu the item belongs to and what it does: KeysPasteMenuItem, ValuesPasteMenuItem and TreePasteMenuItem. The Undo and Redo items become Keys/Values/Tree plus Undo or Redo MenuItem. The flags become UndoEnabled and RedoEnabled, and the toggling methods become EnableUndoItems, DisableUndoItems, EnableRedoItems and DisableRedoItems. The other items become HideUndoRedoMenuItem, KeysFavouritesMenuItem, ValuesFavouritesMenuItem and PageUpItem. I'll also update the comment next to the Values Undo/Redo setup so it names the new flags.

An alternative is to keep the fields and add clarifying comments, or to wrap them in properties with better names. Comments drift, and aliasing properties would leave two names for one object. Fixing the field names themselves is the cleanest option. The edits span several partial files, so the field declarations, which probably sit in a designer or partial class file, must change in the same pass or the build breaks. The compiler will catch any reference I miss, which makes this safer than it looks.

I have to keep every assignment and condition exactly as it is. The value-copy handler enables both the Keys and Values Paste items, the optional UndoMenuItem, and the tree Paste item when it is non-null. The key-copy and key-delete paths enable only the Keys Paste item and UndoMenuItem. Whether enabling Keys Paste after a value copy is right is a separate question that this rename shouldn't settle. The null checks on the tree items stay, because the tree context menu may not be built yet when a copy happens.

Some names still look odd after the rename. UndoMenuItem is enabled in the copy paths. HelpMenuItem is toggled alongside the Undo items and AboutMenuItem alongside the Redo items, so they probably hold undo/redo items on yet another screen. I'm not certain what each one holds, so I'll leave them as they are and look at them separately. Guessing new names now could mislabel them again.

A test should pin down that behaviour is unchanged. After copying a value, the Keys, Values and tree Paste items should all be enabled. After copying or deleting a key, the Keys Paste item should be enabled. Whenever the tracker reports a change, the Undo items across menus should follow whether Tracker.NewestChange is non-null, and the Redo items should follow Tracker.CanRedo. A menu built later should pick up the current state from UndoEnabled and RedoEnabled. Toggling "Hide undo/redo's" should flip its checked state and filter UndoOfUndo entries out of the history list. The favourites loop should still rebuild both favourites submenus past their first two entries.